The demo server and the client connection both assume that a packet starts at the very first byte they receive. If a stray byte or two arrives on the line before a packet, the message is misread and the exchange fails. Both sides should skip such leading junk, find the real packet and answer it normally. Real printers sometimes emit a stray byte, and the demo server should be just as tolerant. The behaviour needs tests.

Today the demo server probably reads its input as if the magic byte is always at offset zero. The two leading bytes get taken as magic and flags, the length is read from the wrong place, and the command is either dropped or decoded as garbage. The fix belongs in the receive path, which must scan forward to a valid magic byte before it parses the header. That scan probably needs a look on both the server side and the client connection side. The client test in the other test file covers the client half. There, a fake printer prefixes one zero byte to its reply, and ECHO must still return "a". I'd rather resynchronise on the magic byte than strip a fixed count of bytes, because the amount of junk is unknown.

This test connects over raw TCP to the running demo server on `_port`. It sends 0, 1 followed by a compressed `Packet` that wraps an echo `CommandMessage`: `MESSAGE_TYPE` 0x10, `COMMAND_ID` 0x1, sequence 5, data {7, 8}. A 3000 ms receive timeout makes the test fail if the server never replies, rather than hang. The test rebuilds the reply from `PacketData` and asserts that it is a `ResponseMessage` whose data is {7, 8}. That shows the server skipped the junk, handled compression and answered with the original payload. It needs the Messages namespace import.